The designer-resource test points several cases at source paths that do not match where those forms' designer code lives. AppForm2 names an odd "AppForm2.2.cs", and DialogPage and FeaturePage sit under a "WixTrim" folder. Each case should read the real file under Almerex, so the check actually covers those forms.

The theory DesignerResourcesHoldEveryKeyTheCodeReads pairs each resource base name with the source file whose InitializeComponent it scans for resource keys and image-list names. Three pairings are wrong. "Almerex/AppForm2.2.cs" is an unclear name; going by the other entries the designer code is probably in AppForm2.Designer.cs. DialogPage and FeaturePage point into "WixTrim/" even though their base names are in the Almerex namespace, like every other case. With a wrong path the test either fails to find the file or checks code that does not back that resource set. So a missing key in those forms would go unnoticed.

I'll correct the paths themselves and not loosen how the test finds files, for example by searching by file name. Exact paths keep each case pinned to one known file. No other files in the project change alongside this. I still need to confirm that AppForm2.Designer.cs, DialogPage.cs and FeaturePage.Designer.cs really exist under Almerex and hold the InitializeComponent code. Once they do, each case should read the right file and show that every key it reads is present.